The UI scripts are cluttered with redundant casts. Examples include wrapping DataManager's m_WeaponList in "as WeaponList", wrapping EquipmentTableScript in "as EquipmentTable", and casting Find/FindChild results and .gameObject to types they already have. This noise makes the reward, shop, quest and popup code harder to read. The calls should read directly, with identical behaviour in the UI.

In the dungeon reward item, the weapon branch (ItemType 3) reaches GetWeaponInfoByID through "DataManager.Instance().m_WeaponList as WeaponList". The equipment branch reads its sprite name through "ObjectManagerScript.EquipmentTableScript as EquipmentTable". Both fields are probably already declared with those types, so the "as" casts add nothing. If the types match, dropping them keeps the same call and the same result. I still need to confirm the declarations on DataManager and ObjectManagerScript. If either field is typed as a base class, the plain call won't compile, and that fix belongs on the field, not here.

The same cleanup runs through the sibling scripts. The buy-multi-item weapon detail has casts on m_MyWeaponList and m_WeaponList. The quest item and the searching-region popup wrap Find/FindChild results in casts to UILabel, GameObject and UnityEngine.Component that are no-ops. Null handling does not change: if a path is missing, FindChild still returns null and the next member access fails exactly as before. A compile check is the main test. A quick look at a weapon reward and an equipment reward in the dungeon results should show the same icons.